Reading SMART data for a drive has two problems. On machines where the WMI SMART classes are missing or access is refused, querying or walking the results throws a ManagementException that escapes the method and can crash the caller, where a logged error and a null result are expected. Also, when data exists, the method returns the attribute list of whichever disk was enumerated last, not the one for the requested drive, so callers get another disk's values. It should return the requested drive's attributes and fail gracefully when WMI is unavailable.

Right now the method builds two ManagementObjectSearcher objects, one for MSStorageDriver_ATAPISmartData and one for MSStorageDriver_FailurePredictThresholds, calls Get() on both, and walks the two enumerators in step. For each pair it parses the VendorSpecific bytes through getSmartData into dataList, compares the lowercased InstanceName with the lowercased PNPDeviceID of the drive, and on a substring match assigns dataList to drive.SmartAttributes. The per-pair try catches ManagementException, logs and returns null, and swallows other exceptions so only that pair is skipped.

The first problem is where that try sits. It only wraps the body of the loop. The searcher construction, the Get() calls, GetEnumerator and, most importantly, the MoveNext calls in the while condition all run outside it. WMI results are enumerated lazily, so a missing namespace, an unsupported class or an access denial typically shows up as a ManagementException during Get() or MoveNext, and that exception currently goes straight to the caller. The logging path that exists for this case is never reached when the failure happens there.

The second problem is the return value. The method returns dataList, which is overwritten on every iteration regardless of whether the instance name matched. With more than one disk reporting SMART data, the caller receives the list of the last enumerated disk, and even with no matching disk at all it gets a non-null list. The drive object is updated correctly; only the returned value is wrong.

I want to wrap the whole query-and-enumerate sequence in an outer try that catches ManagementException, logs the same "SmartData could not be read: " message and returns null, matching what the inner handler already does. I keep the inner try as it is, so a ManagementException while reading a single pair still logs and returns null, and any other exception still skips that pair. Moving the searcher and Get() calls inside one try is simpler than guarding each call separately, and the enumeration in the loop condition is the spot that really needs covering. For the return value I return drive.SmartAttributes rather than dataList, because that property is exactly what the match check assigns. I considered returning a separate "matched" local, but the drive property already carries that meaning, and callers that read the property and the return value then see the same thing.

One edge case: if no pair matches, the method returns whatever drive.SmartAttributes held before the call. Whether that is null or an earlier value depends on how the drive object was created and whether this method ran on it before; that probably deserves a look, but I am not changing it here. The pairing by position between the data and threshold collections stays as it is, and the loop still ends when the shorter collection runs out. The null-drive branch is untouched. Callers should probably be checked to confirm they already handle a null return, since the WMI failure path now reliably produces one instead of throwing.

Tests should pin down that, with two SMART data entries where only the first matches the drive's PNPDeviceID, the returned list is the first entry's attributes and equals drive.SmartAttributes. They should also pin down that a ManagementException raised by the query or during enumeration is logged and yields null instead of propagating, which probably needs the WMI access behind a seam or a run on a machine without the SMART classes.